In the two loaders that build MeterComponentBeAssemblyState objects from the database, the local names are misleading. The DataTable returned by the query is called rows, so the code reads rows.Rows[j] and rows.Select(...). The per-meter-type result of Select is called drs, which says nothing about what it holds. Anyone maintaining this code has to stop and work out which "rows" is meant. I want these locals renamed so the table reads as a table and the filtered rows read as one type's rows. Behaviour, return values and the null-on-empty contract must stay exactly as they are.

Both methods open a SQLDB connection and fetch a DataTable with GetDataTable(queryString). Each returns null when the table is null or has no rows. The first method walks every row to collect distinct MeterType values in order of first appearance. For each type it calls Select with a filter built from EscapeSql, builds a MeterComponentBeAssemblyState, and adds a State for each matching row from ComponentType, ComponentByName, Necessary and PartMark. The second method does the same for one moduleType without grouping. The logic is fine. The problem is purely how it reads: the DataTable variable is named rows, so every access turns into rows.Rows[i], which is the same word twice for two different things. The array from Select is named drs, which is hard to tell apart from that.

I'll rename the DataTable to table in both methods and the Select result to typeRows. Then table.Rows[i] reads naturally, and typeRows says it holds the rows of one meter type. I considered a broader rewrite, such as merging the two near-identical State-building loops or replacing the distinct-type collection with LINQ. That would change more than the readability complaint asks for and could disturb the ordering the comments promise: first appearance follows OrderID, and Select keeps table order. So I'm keeping the structure and touching only names.

Edge cases are about scope rather than behaviour. The name table must not clash with anything else in these methods. The outer using declares db, and the loops use j and i, so table and typeRows are free. The comments about null-not-empty returns and stable ordering still describe the code exactly and can stay as written. They talk about rows in the general sense, which is still accurate.

Nothing else needs to change. These are locals inside using blocks, so no signature, field or caller is affected. The State constructor calls, the Shortened assignment and result._stateList.Add stay identical apart from the receiver name. I should make sure every occurrence in both methods is renamed so no stale reference to rows or drs is left to break the build.

Since the behaviour is meant to be unchanged, tests should pin down what already holds. An empty result gives null from both methods. Groups come out in first-appearance order. Within a group, parts keep table order. Each State carries the right ComponentType, ComponentByName, Necessary and PartMark values. The single-type loader should also be checked for an unknown type returning null. If such tests already exist, they should pass untouched. If not, adding them around the database access is probably worth it before doing any deeper refactor later.